Sorting a queryable with sort text that has several fields, such as "Name asc,Age desc", does not give the expected order. Each field is applied as a fresh primary sort, so the last field ends up deciding the order instead of the first. When it does look right, that depends on the provider keeping the earlier order as a tiebreaker. The first field should be the main sort, and each later field should only break ties within the ones before it, in its own direction. The single-field overload should keep working as it does now.

Today `Order(sort)` walks the pairs from `GetSort()` and sends each one to `Order(field, order)`, starting from `orderQueryable ?? source`. That overload only looks for `OrderBy` or `OrderByDescending` on `Queryable` and calls it through reflection. Every pair after the first therefore replaces the ordering instead of refining it. The last key becomes the primary one. In LINQ to Objects the earlier keys survive only because that sort is stable, and a query provider may drop the earlier ordering altogether. The comment on the loop describes applying each pair in turn, which hides the problem.

My plan is for the loop to track whether a pair is the first. The first pair orders `source`, and each later pair is applied to the running `orderQueryable` through `ThenBy` or `ThenByDescending`. I put the flag on a private three-argument overload. It picks "ThenBy" or "OrderBy" as the name prefix, both in the `StartsWith` filter and in the exact name it matches, and adds "Descending" when the direction is desc. The public two-argument overload forwards with the flag set to false, so anyone calling it directly still gets `OrderBy`. I could have built ThenBy calls by hand in the loop, but the existing reflection lookup already handles the expression building, so a name switch is the smallest change. The remaining filter conditions (generic definition, two parameters, and the return-type check) still pick out the same kinds of overloads and leave out the ones taking a comparer. One point stays the same: the first pair still starts from `source`, as `orderQueryable ?? source` already did, even if `source` is already ordered. That is right, because the sort text should define the whole ordering.

A test should sort a small list of items with duplicate names using "Name asc,Age desc". It should assert that Name is the primary order and that Age is descending within each name. It should also check that a single-field sort and the two-argument overload behave as before.